The roof surface list gives wrong or missing results for dormers and clipped openings. When one dormer has no planar base polygon, it is computed against whatever outline the previous dormer left behind instead of the storey's own outline. When a clipped hole breaks into several pieces, those pieces are merged into one odd polygon, and an empty clip aborts the whole surface. Each piece of a hole should count as its own opening, and empty or degenerate pieces should be skipped quietly. The preview dialog and the plan image drawing should also release their GDI resources properly.

In the dormer loop the storey's `outline` gets overwritten whenever `GetBasePolygon` returns a planar polygon. Because this is the same variable every dormer reads, a dormer with a non-planar base (null from `GetBasePolygon`) uses the outline of the previous dormer rather than the storey's. The comment already says so, but that is almost certainly not what anyone wants. The three `GetRoofSurface` calls for claddings, living and outer areas all take this shared value. I'll bring in a local `dormerOutline` that starts from `outline` for each dormer and is replaced only when the dormer's own polygon exists. Then the storey outline is never changed, and the order of dormers stops mattering.

In the first hole-clipping block, a single `CyRoofSurface` collects points from every poly in `tempCAVersCondCavity`. So a hole the clip split into two pieces turns into one polygon that zigzags between them. Its area and shape are then wrong, and it may not even be simple. After that, `outSurfaceHole[0].Tag` is set before any check. If the clip produced no points, the indexer throws and the surrounding catch drops the whole surface. The fix is to build one `CyRoofSurface` per piece and apply the same degeneracy test to each: more than two points and area above 0.0001. Only a piece that passes gets the `condVersPoly2Index` tag and is added with `AddHole`.

The index still goes up once per original hole, not once per piece. So every piece of one hole carries the same tag, which is probably what downstream code uses to map back to the source opening. That mapping is worth checking elsewhere. The second hole block has the same order-of-operations bug with the tag, though it builds a single polygon. There I only move the tag assignment inside the validity check.

The other changes are resource hygiene. `RoofSurfaceListPreviewDlg` is a form shown modally and never disposed, so I'll wrap it in `using`. In `DrawElements`, each fill and outline creates a new `SolidBrush`, `TextureBrush` or `Pen` and leaks it. Wrapping each in `using` is the simplest fix. Caching brushes by color would be possible, but the colors come from per-element tags, so per-call disposal is clearer. The `Graphics` from the image is also never disposed. I'll dispose it after `DrawElements` and before `RotateFlip`, since the bitmap shouldn't be transformed while a Graphics still holds it. I still need to check that nothing after that point uses `g`.

Edge cases to keep in mind. A dormer with a null base polygon should now match a dormer computed with the storey outline alone. A clip that yields zero pieces adds no hole and does not throw. A clip that yields one valid piece and one sliver keeps the valid piece and drops the sliver. The texture brush wraps a bitmap owned by the element's tag. Disposing the brush doesn't dispose that bitmap, so reuse stays fine.

Tests should cover two dormers where the second has a non-planar base, and check that its surfaces match the storey-outline result whatever comes first. A hole split into two disjoint pieces should produce two holes with the same tag and the right total area. An empty clip should leave the rest of the surface intact rather than returning nothing.